In the accordion item code that removes a preview item by URI, the local variable is called `videoItem` even though it holds any `IUriBasedPreviewItem`, not only videos. The misleading name confuses readers, so it should describe what it actually holds. Behaviour must stay exactly the same.

The removal loop takes a snapshot of `listBoxItems` on the dispatcher thread. It then casts each `IPreviewItem` to `IUriBasedPreviewItem` and stores the result in a local named `videoItem`. When the first item whose `Uri` equals the given `uri` turns up, the loop asks the dispatcher to remove it and breaks. Nothing in that logic is specific to video. The cast is to the general URI-based interface, so the name suggests a narrower type than the code handles. That is a trap for anyone who later adds non-video URI items or reads this while debugging.

I'll rename the local to `uriItem` everywhere it appears: the cast, the null-and-equality check, and the lambda that is passed to `Dispatcher.Invoke`. The lambda captures the variable, so missing that spot would fail to compile rather than misbehave. The rename changes no logic. The snapshot, the first-match-only break and the `DispatcherPriority.Normal` invoke all stay as they are. No new test is needed beyond confirming that the existing removal behaviour still passes.